The Visual Studio add-in's pipe server stops listening when any client sends DisconnectSolution, whatever process that disconnect names. A stray or stale disconnect from another process can therefore cut off the process that is actually connected, and later commands go unanswered. Only a disconnect that names the connected process should end the server. A disconnect naming anyone else should be refused, and the server should keep serving.

In the server loop, each line is parsed with ParseCommand, run through RunCommand, and the reply is written back. Then toExit is set whenever the command is VSCommand.DisconnectSolution. The arguments are never checked, so a disconnect meant for some other process ends the server thread just the same. The fix is to exit only when DebugProcessName equals the disconnect's args. I'm keeping the check at that exit point rather than changing RunCommand's handling. RunCommand still runs and replies either way, so the refused sender still gets an answer. The only thing that changes is whether the loop ends. One edge case: before anything connects, DebugProcessName is probably unset, and a disconnect with an empty argument may or may not match it. That needs a look.

The add-in test has to follow. Its finally block currently sends DisconnectSolution with string.Empty to stop the thread, which would no longer match. So the test first sends ConnectSolution with "MDA,x.sln" and asserts the "DebugProcessID=… Connected" reply. That probably sets DebugProcessName to "MDA". Later it sends a disconnect naming "other" and expects "DebugProcessID=… cannot connected". It then checks that IsDebugProcess still gets an answer, which proves the server is still running. The finally block then disconnects with "MDA" so the thread really ends.